The codebase uses several different names for the "no faction" sentinel: Grey, Unknown, Invalid and Neutral. In this scoring code the checks compare against `Faction.Grey`. Bring them in line with the single consolidated "no faction" value so the code compiles, and so every sentinel check means the same thing everywhere.

In this scoring code, two guards use `Faction.Grey` as the "no faction" marker. The first returns 0 when the ship sector's `ShipFaction` is Grey. The second skips the enemy lookahead chain when `SimulationGridBuilder.ResolveEnemyFaction` gives back Grey. Other parts of the project spell the same idea as `Faction.Unknown`, `Faction.Invalid` or `Faction.Neutral`. The sentinel is being merged into one value, `Faction.None`, so these Grey comparisons have to move to it too, or the enum change breaks the build here.

The change is only a rename of the compared value, with no change in behavior. That holds as long as `ResolveEnemyFaction` now returns `Faction.None` when it cannot resolve a faction. I should confirm that in its body, because otherwise the guard would let an unresolved faction through into `TrySimulateEnemyLookaheadChain`. The comment above the lookahead guard still says "Grey" and should be reworded. Tests should check two things: a ship sector with no faction scores 0, and an enemy faction that cannot be resolved leaves both lookahead flags false.